The forecast editor's reader code and the screens around it are hard to read and search because of misspelled or meaningless identifiers. Examples include the oddly capitalised lead-time lists `sHIxiao` and `sHIxiao8` on `classGFE`, the Diamond-8 marker class `dimon8`, a field array called `arrrr`, a token array named in Cyrillic, and a "Dimond8" typo in a comment. Please give these clear, consistently spelled names everywhere they are used, including the tests. Nothing about how forecast files are parsed or displayed should change.

The reader first scans for the first non-empty line. It sets `IsDiamond` when that line starts with the `head` of a new `dimon8` instance. For the non-Diamond format, each line is split into an array named `arrrr`. A 6-field line is a station header (ID, Lon, Lat, Hig, Sxgs, Ysgs). The following lines fill `FcstRest` and `eFcstrest` from indices 0 through 21. Afterwards the lead-time strings of the first station are copied into `classGFE.sHIxiao`. A lookup helper splits a matching line into an array whose name is written in Cyrillic and returns index 1, 2, 3 or 4 for NAM, LON, LAT or HEI. None of this logic is wrong. The names are the problem. `arrrr` says nothing, the Cyrillic name is unclear and awkward to type, and `sHIxiao` breaks the usual casing of a pinyin-based name.

I am treating this purely as a rename. Each identifier keeps its role and only gets a readable spelling. `arrrr` becomes `fields`, the Cyrillic array becomes `tokens`, `sHIxiao` and `sHIxiao8` become `shiXiao` and `shiXiao8`, `dimon8` becomes `diamond8`, and the comment on `IsDiamond` is corrected to say Diamond8. I am deliberately not restructuring the long run of paired `FcstRest`/`eFcstrest` assignments into a loop or mapping table, even though the repetition invites it. That would mix a behaviour-sensitive refactor into a change meant to be behaviour-neutral, and it would make the review harder to trust.

The public statics carry the most risk. `classGFE.sHIxiao` is read in many places: the trackbar property that indexes by `trackBar1.Value`, the per-element readiness recompute, the loop that copies forecasts between areas, the allocation of `eFcstrest` for interpolated stations, the `cityfcstsd` setup that int.Parses each entry, and the search for the current 时次. `sHIxiao8` is read by the 时次8 property and declared with a one-element initial value. Every reference has to move together, and the comments that mention the old names should follow so that a text search stays reliable. The `dimon8` class declaration lives elsewhere. It needs renaming, and I need to check for any other users of it.

While I am in the neighbouring files I will fix the same kind of noise. `sigleRestults` becomes `singleResults`. The `restults` parameter of `checkout` becomes `results`, along with its XML doc param tag. `iknowYse` becomes `iknowYes`. The method `olderColor` becomes `orderColor`. That last one is a public method, so every caller has to be updated. Renaming a parameter on a public method could also break callers that use named arguments, so that needs a quick search. I still need to check whether anything refers to these members by string, for example through reflection, designer files or configuration, because the compiler will not catch those.

As for edge cases, there should be none at runtime. Index positions, the `Length == 6` header test, the `ToUpper()` comparisons and the `new int[shiXiao.Length + 1]` sizing all stay exactly as they are. The main hazard is a missed reference. In this codebase that will surface as a build error rather than a silent difference, unless something binds by name at runtime.

For verification, the project has to build cleanly. The existing reader test should keep passing once it is updated to assert against the renamed field. That test loads a file and checks three station IDs, the first station's name, the temperature of the second station at the second lead time, the lead times equal to "3" and "6", and the county groups. It pins that the parsed station data and the lead-time list come out unchanged under the new name. Ideally it would also confirm that Diamond detection still keys off the renamed class's `head`.